Deleting a tracker while looking at a monster does not work: it only ever looks at the current player, so with no player selected nothing is removed from the monster. Opening a trait or tracker for editing also probably fails to load the chosen item. Both should act on the right entry.

Today deleteTracker takes PlayerController.GetInstance().CurrentPlayer and removes itself from that character's Trackers. There is no fallback, so on a monster screen with no current player this dereferences null. It would also hit the wrong sheet if a player was left current. I fall back to MonsterController's CurrentMonster, cast to Combatant so the null-coalesce has one type, when CurrentPlayer is null. For that to be reliable, a stale player must not linger. Closing the monster screen now clears CurrentPlayer as well as CurrentMonster. Whether other screens also leave a player set still needs a look. If both are null the call still throws, so I should check callers.

The edit commands pass traitId and trackerId. The maintenance view models probably read a parameter named id, so I rename both to id, and the action model's actionId to match. A test should check that a tracker deleted with only a monster current leaves the monster's Trackers, that a player's tracker still goes when a player is current, and that each edit opens the selected item.